The view-model test suite has grown heavy and brittle. Several theories test the same rule twice, for example two "Input is not valid." cases or both ends of one range that share a message. Other tests check every acquisition mode when one would do. Some assertions pin incidental details such as exact file sizes, display names, reporter strings or server version text. These break on harmless changes and slow down maintenance. I want a leaner suite that keeps one clear case per behaviour and still catches real regressions in validation, settings persistence and toolbar flows.

The microscope settings theory currently feeds `MicroscopePageRejectsInputWithItsMessageAndTurnsInvalid` several rows that overlap. "orientation"/"abc" and "axis"/"abc" both expect "Input is not valid.", and that message comes from the same non-numeric parse path. The unblank field has two rows, "0.05" and "31", and both expect the same message: "The beam blanker unblank setting time must be between 0.1 and 30 seconds." Each pair checks one rule twice. I'll keep one row per distinct message for each field. That means dropping the "axis"/"abc" row and the "31" row. The "axis"/"5.5" range row stays, so the axis field is still covered.

The save test sets `AutoFocusParametersTem.Iterations = 7` and reads it back from `DefaultAutoFocusParametersTem`. All it needs to prove is that a change to the TEM auto-focus parameters reaches the saved settings, and any field does that. I'll set `FocusMethod` to `FocusAdjustmentMethod.SigmaBased` and assert that value instead. An enum choice is probably a sturdier signal than a counter that could carry its own bounds. The template assertions around it stay the same.

On the acquisition page, the missing-value theory runs "tem", "eftem", "dwell" and "resolution". The "tem" and "eftem" rows both expect "The exposure time is required." and differ only in which parameter set is cleared. I'll drop "eftem" from the inline data and from the case dictionary so the two stay in step. "dwell" and "resolution" stay, since their messages differ. The null-assignment test has the same pattern: it asserts the ValidationException three times and then checks that no mode is valid. One exposure-time assignment plus `Assert.False(page.IsTEMValid)` keeps the behaviour covered. I have to make sure the final assertion only names the mode I actually invalidated.

`PreviewSettingsReadAndWriteThePreviewParameters` checks simple get/set plumbing on `PreviewSettingsViewModel`, so it goes. Before removing it I should look at whether anything else exercises preview settings. I'll accept losing the `Assert.Same` on `AvailableScanResolutionsForPreview` as a deliberate reduction.

The same cleanup applies in the neighbouring test files. There I drop the `FramesSummed` range-attribute test and the `ScanResolutionDisplay` equality test. The connection-test message becomes a non-empty check instead of the exact server version text. The snapshot test stops asserting "TEM Snapshot 1" and the byte length of the file. It now checks that the display name starts with "TEM" and that the image is added once, and its name changes to match. Reporter-string assertions in the eucentric tests go. The tiling quality check becomes a non-null check instead of pinning the warning text. The dialog text, pipeline name and saved correction key assertions stay, because they describe user-visible behaviour.

After this, each remaining case should still fail for a real regression. Wrong validation messages stay pinned at one row per message, and an invalid field must still turn its mode invalid. Settings must still persist the changed auto-focus field and the templates. The acquisition page must still report TEM invalid once exposure time is cleared or nulled. I'll build and run the whole test project afterwards. That confirms no dictionary key or inline data row is left orphaned and that the trimmed assertions still compile against the existing view-model members.